The status handlers in UISPCS and UIGenRtn decide which buttons to enable by comparing the wave state against the bare numbers 2 and 3. That is hard to read and breaks silently if the state values ever change. The checks should be written in terms of the named done and timeout states instead, with unchanged behavior.

Both UISPCS and UIGenRtn switch on an integer `st` after setting the status message. Case 2 calls EnableState(true, false), case 3 calls EnableState(false, true), and everything else falls to a default. The literals only make sense if you already know that 2 means done and 3 means timed out in ItemWave.State. I'll replace them with casts of ItemWave.State.stDone and stTout to int. That leaves `st` as an int, so the method signatures and every caller stay as they are. Changing the parameter type to the enum would be tidier but would ripple outward, which is more than this cleanup needs.

The one thing I must check is that stDone really equals 2 and stTout equals 3 in the enum. If they differ, the buttons would quietly behave differently. The default branch stays untouched. A test should call each handler with the done and timeout values and assert which EnableState arguments are passed, and check that any other value still reaches the default.